The FZO and ZZO reports are two near-identical copies of the same constructor. Each sets the title and period subtitle, calls the CloudRM5 service, handles errors and service messages, and builds columns from the returned table. The only differences are the title text, which service method is called, and the name passed to the error handler. Any fix to one report has to be repeated by hand in the other, and the two can drift apart. I want one shared implementation. ZZO should remain a separate report that callers create exactly as they do today.

Right now RMFZOReport's constructor sets txtTitle to "FZO", calls CloudClient.FZO_Report, and reports exceptions under the hard-coded name "RMFZOReport". RMZZOReport repeats every line, using "ZZO", ZZO_Report and "RMZZOReport" instead. The rest is duplicated verbatim: the sMessage warning, the empty-DataSet early exit, and the DataSource/DataMember/KoloneLabele binding.

I'll keep the public three-argument constructor on RMFZOReport so existing callers don't change. It will chain to a protected overload that takes a ZZO flag. That flag picks the title and chooses between ZZO_Report and FZO_Report. RMZZOReport then inherits RMFZOReport and its constructor becomes a single MyBase.New call with True. It can drop its own System.ServiceModel import, though I'll check it has no designer-generated partial with its own layout or InitializeComponent that would clash with the base.

I'm choosing a boolean over passing a delegate or the service method name. There are only two variants and the flag keeps the base self-contained. For the error handler I'll use Me.GetType.Name rather than a literal. That way an exception in a ZZO report is still labelled "RMZZOReport" and the FZO one keeps "RMFZOReport". I also need to make sure callers and the designer are fine with RMZZOReport now deriving from RMFZOReport. A test should check three things for each report: the right title, the right service method called, and the right name in the error message on failure. The warning and empty-result paths should behave the same for both.